Each test fixture that drives the game through its load scene has to finish building the reward prefab ("Doober") by hand. It adds the canvas, animator, icon, particle systems and value text, so that rewards can be spawned. The copies already differ slightly. The game player should build the prefab the way the editor authors it, so the fixtures no longer repeat that setup and cannot drift apart.

Today the game player's setup only creates a bare "Doober" GameObject, registers it as a resource and hangs a StarRewardObject on it for the StarRewardManager. Each fixture then fetches it with Resources.Load and calls its own AuthorDoober to bolt on RectTransform, Canvas, GraphicRaycaster, Animator, an Icon child with Image and StarUIImage, empty RewardIcons, and the Idle, Tapped and Value children. This fixture and at least one other keep near-duplicate copies; one builds the Icon child inline, the other goes through Child. Any new test that forgets the call gets a half-built prefab. Since the player already owns the prefab, I'll author it fully there and drop AuthorDoober and its call from the fixtures, rather than moving it into a shared test helper that every fixture would still have to remember.

In this file the local Child helper stays, since other code here probably still uses it; I need to check that. The player needs a Child<T> helper of its own, which I'll check exists or add. Ordering matters: the fixtures ran AuthorDoober after BuildLoadScene and before RunUntilScene, so building everything during setup keeps the prefab complete before the scene runs. The existing fixture tests, running unchanged without AuthorDoober, should pin this down.